Boost handling hard-codes magic numbers. It uses 8 for the extra-bubbles count and 37, 38 and 39 for the stone-breaker, matching and bomb bubble types. These values are also repeated in other classes, so they can drift apart and are hard to read. The code should state these values by their meaning and keep them in one place.

In BoostController, the extra-bubbles boost calls birdController.addExtraBubbles(8). The matching, bomb and break-stone boosts call queueBubbles.addBoostBubbles with the raw type indices 38, 39 and 37. BirdController repeats the 8 when it sets _countAvailableBubbles at level start. QueueBubbles repeats 38 and 39 for boosts bought before play. If someone changes the extra-bubble count or renumbers a bubble type in one place, the copies silently disagree.

I will use a shared constant, GameScreenConsts.CountExtraBubble, for the count. For the indices I will use a BubbleTypes enum cast to int: Mathcing, TNT and StoneBreaker. addBoostBubbles keeps its int parameter, so no other signatures need to change. Bubble (sludge) and IceBabyNeighborsDestroyedBehaviour (prison colours) get the same treatment. Behaviour must not change, so the enum values have to equal the old numbers exactly; the spelling "Mathcing" is unclear but it is the member name. A test should pin the enum values to 37, 38 and 39 and the constant to 8, and check that each boost enqueues the same types and counts as before.